The drag-and-drop code in the phone controls stores the results of PhoneManager.DaDParseDroppedObject in locals whose names do not match what they hold. The first result is called "signer" and is passed to the drop pane, the fourth has the unclear name "digitswithawhat", and another file uses single letters. Because of this, the comments and the branching logic are hard to trust. I want every call site to name each result for what it holds, and the comments to describe the behaviour correctly. Behaviour must not change.

Both drop paths in this control, the text-replacement path and mPhoneNumber_Drop, call DaDParseDroppedObject and receive its four out values. If a number is valid and digits is non-empty, the control sets PhoneNumber and calls CallNumber_Click. If not, and the first out value is non-empty, it calls ShowDropPad with that value, passing false in one path and true in the other. Otherwise it shows the "no valid phone number" message. The first out value is named signer, but it is what gets handed to the drop pane as the whole dropped text. The comment "a signer alone opens the drop pane" repeats that misreading. The third and fourth values are called extension and digitswithawhat, and this control never reads either.

The other control's Drop_Drop uses o, c, a, raw for the same call. I am renaming there too, so the parameters read as totalText, singleNumber, singleName, firstLine in that order. Here I keep digits for the second value, because PhoneNumber = digits still reads naturally. I use totalText, singleName and firstLine for the rest and change the comment to say other text opens the drop pane. I am only renaming, not restructuring the branches. Bundling logic changes into a rename would make it harder to check.

The main risk is binding a name to the wrong out position. In mPhoneNumber_Drop the declarations are listed in a different order from the out arguments. I need to check each out argument by position, not by the order of the declarations. A test should pin down the current behaviour of both paths: a dropped number gets dialled, plain text opens the drop pane with the correct flag, and an unparseable drop shows the message.